The query parameters that doGetFromUrl appends to a GET URL get encoded a second time, and spaces become '+'. Callers who have already encoded a value cannot get it onto the wire exactly as they built it. Values should be appended as given, with callers deciding on encoding.

Right now doGetFromUrl runs every parameter value through WebUtility.UrlEncode before joining the pairs with '&'. The keys are never encoded. A plain "A B&C" comes out as "A+B%26C". A value the caller has already escaped, such as "A%20B%26C", has its '%' encoded again, so the server probably receives "%2520" instead of what the caller meant. Encoding in two places can't be right, so I'm dropping the encoding here and appending Key=Value unchanged. The logic that picks '?', '&' or nothing as the separator stays as it is, and I'll update the doc comment to say that callers encode the values that need it.

The risk is any call site that relied on the implicit encoding. Such a caller would now send raw spaces or '&'. I still need to check every caller of doGetFromUrl and add encoding where a value can contain reserved characters. The test should pass a pre-encoded value and assert that the request line carries "name=A%20B%26C" exactly, with %20 and not '+'. It should also confirm that the existing driver_license query is still joined with '&'.